In the incoming payment modal, the death assessment section stays disabled whenever no assessment count may be paid, even when a custom death assessment amount is allowed. Members who can only pay a custom amount are blocked from paying. The section should be disabled only when neither a count nor a custom amount may be paid. A test should guard this for both union dues and death assessments.

Right now IsDeathAssessmentPaymentDisabled looks only at MaximumDeathAssessmentsCountAllowed, treating null or zero as disabled. Its doc comment says outright that the custom amount limit does not enable the section. So when MaximumCustomDeathAssessmentAmountAllowed is positive but the count is zero, the section is still locked. I'll change the getter so it is disabled only when both the count limit and the custom amount limit are null or zero, and rewrite the comment to say that. The union dues counterpart probably already combines both limits, but I still need to check it so the two sections behave the same.

For the test, I'll build an IncomingPaymentModalDuesSectionModel directly and set the same count and amount limits for both sections. The cases are: both zero, where each section is disabled; a zero count with an amount of 120, where each is enabled; and a count of 3 with a zero amount, where each is enabled. InlineData can't take decimals, so the amount goes in as a double and is cast to decimal. Comparing a tuple of the two flags checks both sections in one assertion.